Reading an OksFct segment's application data leaves a side effect: every read appends the raw bytes, with a timestamp, to "OksFct Read encrypted.txt" in the working directory. The OksTrb read path does the same with "OksTrb Read.txt". This is leftover debug dumping. It clutters whatever directory the host runs in, costs file I/O on every read, and writes card data to disk. Reads should only populate the frame.

Right now DataFromRead_AppData opens a StreamWriter in append mode on a relative path. It writes a blank line, a header, the current time and each byte as "0x.." hex, closes the writer, and only then hands dataAr to readFrame.SetApplicationData. None of the logging affects the frame. The writer is not in a using block, so an I/O failure throws before SetApplicationData runs, and the file handle may be left open. The OksTrb segment's DataFromRead_AppData has the same kind of dump. I'll strip both so each method is just the SetApplicationData call.

I won't put the dumps behind a flag or switch them to a logger. Nothing probably depends on these files, and a silent opt-in would still risk raw card bytes ending up on disk.

The tests should pin this down. The OksFct add-function round-trip test and the OksTrb chronological-read test each delete the file first, run the read path, keep their existing assertions on the data, and then assert the file does not exist.